If the callback for an alert's tick or cross button opens a follow-up alert, that new alert gets faded away at once and time is unfrozen. The follow-up should stay on screen with time still paused, so one prompt can lead into another.

In the tick and cross press handlers, when the state is On, the code restores Time.timeScale to previousTimeScale, calls the callback, and only then calls SetState(EState.FadeOff). When the callback calls Alert again, the panel is probably put back into On with the new title, and time is probably frozen again. The trailing SetState(EState.FadeOff) then overrides that, so the follow-up fades out and never shows. Restoring time before the callback was already done so a callback's own timeScale change survives. Moving SetState(EState.FadeOff) up next to that restore, ahead of the callback, extends the same idea: whatever state the callback sets is final. I prefer this to guarding the state after the callback returns.

A callback that does nothing still gets the normal fade-off. A test should press cross on an alert whose callback opens "Next", let time run, and check that the state is On, the title is "Next" and timeScale is 0, with no exceptions.